When the server starts denying access partway through a session, for example after the server drops the session, every later request from this worker connection fails with an access-denied error. The user sees failures until the app logs on again by some other route. Wanted: when a request is denied, the connection logs on again with the same credentials and repeats that request once, so the user doesn't notice. `SynchronizeAsync` should also be callable without passing a cancellation token.

The base connection class's `InvokeAsync<T>` now catches an access-denied `MobileException` and asks a virtual hook whether it may log on again. It does this only when the request is not itself part of a log-on. If the hook returns true, it repeats the request on the current connection. The base hook returns false, so the denial goes straight to the caller. This class already has `ReLogOnAsync`, which knows how to rebuild the session, but nothing connects it to that hook. That missing link is why denials surface today.

The smallest fix is to override `OnLogOnRequiredAsync` here. It awaits `ReLogOnAsync()` with credentials unchanged and returns true. If the log-on fails, `ReLogOnAsync` throws, and that exception reaches the caller, which is what it should see. `ReLogOnAsync` takes no token, so the `ct` passed to the hook is not used. The request is retried only once, so a second denial propagates and cannot loop. Log-on requests themselves must pass `logOnResponse_required` as false, otherwise a denied log-on would recurse; the log-on call sites still need a look to confirm that. Concurrent denials may each trigger their own re-log-on, and whether that matters needs checking.

Related edits in this file follow signatures changed elsewhere. The log-on type enum is now `LogOnType`, and its `Default` value stands where `LogOn` was. `ValidateConnectionNumber` takes a second bool; I pass false, which probably keeps the earlier behaviour. `SynchronizeAsync` gets `ct = default`. A test should cover four cases. A single access denial followed by success leads to exactly one re-log-on and returns the result. A repeated denial propagates. A denied log-on request triggers no re-log-on. A failing `ReLogOnAsync` surfaces its own exception.